The VOUT_MAX sync rule keeps its own copy of the "change one channel, update the others" loop and re-entrancy guard, duplicating the generic register-sync rule. VOUT_MAX should share that common behaviour while still copying the absolute value unchanged, never rescaling it to a channel's VOUT_COMMAND.

Today BindingRuleSyncVoutMaxAcrossList derives from BindingRuleGroupBase and overrides anyInGroupChanged itself. Its body uses a _syncing flag so that cascading change notifications stop, and it copies CurrentValue from the changing pair to every other pair. The generic list-sync rule, which I take to be BindingRuleSyncRegisterAcrossList, has the same loop and guard. The only difference is that it calls fvp.CopyValueFrom. Judging by the class comment, that call probably rescales the value, and that is wrong for an absolute limit. Keeping two copies of the loop means a fix to one may never reach the other.

I'll add a protected virtual copy(target, source) hook to the generic rule. Its default keeps CopyValueFrom. The VOUT_MAX rule will derive from it and override only the hook to copy CurrentValue directly. I prefer this to a constructor flag because the difference lives in one overridable spot. The guard and the skip of the changing pair stay in the base. Tests should check three things: a change on one channel gives identical raw VOUT_MAX values on the others, even when their VOUT_COMMAND values differ; the generic rule still uses CopyValueFrom; and no recursion happens.